The main window is built in code, and most of its controls have no caption at all. The minimise, restore and exit buttons show nothing. The same is true of the global preset and zone buttons, the system buttons, the bottom banner buttons and the many toggles (mute, invert, filters, crossover, tone, delay, compressor, stereo link, mic/line). The output and control group boxes have no headers, and the phantom and pad captions are empty. The logic input/output window has the same problem. Users can't tell what anything does. Every control needs a short, readable label.

Right now the window's layout comes from helpers such as Place, NewButton, NewGrid and NewUpDown. The controls are positioned correctly, but almost none of them get content. NewButton takes a grid, a row, a column and optionally a click handler, and returns the Button. Nothing sets Content. The ToggleButton, GroupBox and TextBlock instances passed to Place are bare too. So the window has the right structure, but its buttons, toggles and group boxes are blank, and the phantom and pad captions exist with no text.

I need to put text on the controls where they are built. For things created inline with new, an object initializer is the natural fit. That covers ToggleButton with Content, GroupBox with Header, TextBlock with Text, and HorizontalToggleSwitch with CheckedContent and UncheckedContent for the mic/line switches. Place probably returns the same instance it is given, since its result is already stored in typed fields, so the initializer survives. NewButton builds its own Button, so I can't use an initializer there. Instead I wrap the assignment in parentheses and set Content on the result, the same way the pad buttons already set Tag. I could add a caption parameter to NewButton, but the pad buttons, the scheduler button and others don't want text. Keeping the helper unchanged and copying the existing Tag idiom touches the fewest places.

There are a few exceptions to watch. The scheduler button's content is a Path held in button_scheduler_state, so it must stay without a text caption or I would overwrite the drawing. The phantom switches and the pad buttons get no text in this pass. The delay TextBlock and the status box probably show values written elsewhere, so I leave them empty. The zone buttons are numbered from the column. Column 0 is zone 1, so the caption is "Zone " plus column + 1, which matches the existing comment. The strip mute and invert toggles are created in BuildStrip and the output-strip builder, so labelling them there covers every channel at once.

The wording needs care. Minimise uses British spelling. The remotes button reads "Wall panels" and the logic inputs button reads "Logic I/O". These are the user-facing terms I want. None of this changes event wiring. Click handlers, the group-box-level MouseDoubleClick for the scheduler, and the missing handlers on the preset, zone and pad buttons all stay as they are.

The logic input/output window has the same defect, so it gets the same treatment. Its labels (title, inputs, outputs, mode, pulse length, ms), its two exit buttons ("X" in one banner, "Close" in the other), the help button, and the Active/Inactive labels in each row are all set before they are added to their grids. I should also check the other dialogs for blank controls.

For tests, I'd build the main window and assert captions on representative controls. Zone buttons should read "Zone 1" through "Zone 8" in columns 0 to 7. The scheduler button's Content should still be the Path. The group box headers should read "Outputs", "Input settings" and "System". The mic/line switches should carry both checked and unchecked text. Every strip should have "Mute" and, where present, "Invert".